Many scripts call GetComponent to fetch a component they already hold a reference to. For example, the conversation script looks up the Text on Convo every time it starts typing a line. Each call should use the reference it already has, so the code is simpler and consistent across scripts, with typing behaviour unchanged.

Today Start and the advance method each begin the writetheText coroutine by passing Convo.GetComponent<Text>() as the target. Convo is probably already declared as the Text that should be typed into. If so, that lookup just returns the same component again, and Convo itself can be passed. I still need to check Convo's declared type and the parameter type of writetheText, because the call only compiles if they match. Caching a separate Text field in Awake would work too, but it adds a second reference to keep in sync when one already exists. The same cleanup goes through the other scripts: QuestionText, gm, Bar, and self-disabling with enabled = false. The index logic stays as it is.

A test should check three things. The first line types in Start. Each advance types Conversation[i] into the same Text. When i reaches Conversation.Length, control falls to the else branch as it does now.